The tournament code compares round indices against bare numbers such as 2 and 3, and the dictionary of bowlers' bowling hands is called Bowler_Type. Both are hard to read and easy to misuse. I want the round checks and the bowler data to say plainly what they mean, with no change in game behaviour.

The team setup splits each team's '#'-joined bowling-hand string, for example "Right-Hand#Left-Hand#...", into BowlerHandTypeList. The dictionary it reads is named Bowler_Type, which sounds like pace versus spin. That is Bowler_Bowling_Type's job. I'll rename it Bowler_Hand_Type wherever it is declared, created, filled and read. The round logic checks playerTournamentRoundIndex <= 2 to mean "still in the group games" and < 3 or == 3 to mean "before the semi-final" or "the semi-final". I'll cast the tournament round enum values there instead of using literals, rather than adding local constants in each file, so every place shares one definition.

This only works if KNOCK_OUT_ROUND3 is 2 and SEMI_FINAL is 3. I need to check that before relying on it. setJumpToSemiFinal_From_Menu still writes a literal 3 to PlayerPrefs, which I'll probably want to look at as well. While I'm in there I'll also rename temppass11 to confirmPassword and use Mathf.Deg2Rad and Mathf.PI. Tests should pin down three things: round 2 still takes the group branch, round 3 shows "Semi Final", and the bowler hand lists parse the same as before.